The menu button on the in-game function panel does nothing today. Tapping it should open the game menu, and from there players should be able to reach welfare, gift code, account and top-up. From the account screen they should also reach the change-password screen. Each of these popups needs to open, close with its close buttons, and reopen on later taps without being built twice. Right now none of these screens can be reached from the UI, so these features are effectively missing for players.

Right now UiManager only knows how to open the top-up popup. That method loads the prefab from Resources the first time, parents it under the manager's transform and activates it. PanelBtnFunction.Init is empty, so btnMenu has no listener. PopupMenu and PopupTaiKhoan have empty Init and Show overrides that never call PopupBase, so even if they were instantiated they would wire nothing and probably never appear.

I'll follow the existing lazy-creation pattern in UiManager, with one show method for each popup: menu, gift code, account, change-password and welfare. Each one caches the instance in a field, instantiates it from its Resources path the first time, calls Init(this) exactly once, and then calls Show on every request. Init runs only on first creation, which matters because the popups add onClick listeners there. Calling it on every show would stack duplicate handlers. Loading as the component type with Resources.Load<T> saves a GetComponent call. One path differs from the rest: the gift-code prefab lives under "GiftCode/" instead of "Popup/", and I still need to check that the fields exist on the partial class and that every prefab path resolves.

The other files need matching changes. PopupMenu.Init should call base.Init and bind its close buttons plus the welfare, gift-code, account and top-up buttons to the manager's methods. PopupTaiKhoan should bind its two close buttons and btnDoiMK. Show and Close should call into PopupBase. PanelBtnFunction.Init should clear btnMenu's listeners before adding ShowPopupMenu, so that calling Init again doesn't double-bind. A test should check that repeated shows create only one instance of each popup, that each button opens its target, and that closing and reopening works.